When modem initialization in Initialize fails, the serial port it opened stays open. A retry, or any other attempt to use that port, then fails because the port is still held. A failed initialization should release the port so it can be opened again.

Initialize creates a SerialPort in a local variable named port, picks a communicator for the provider, and calls communikator.Initialize(ref port). If any step fails, the catch blocks wrap the error in a ModemException or rethrow it. None of them close the port. That includes the case where no communicator is found. The port is probably opened earlier in the try block, so a failure leaves it open and unreachable. I'll add a local connected flag that is set only after communikator.Initialize returns. A finally block then closes the port when it is non-null and connected is still false.

I prefer finally over closing in each catch because it also covers exceptions that no catch handles, and it keeps the catches as they are. The close runs only when communikator.Initialize has not returned. I still need to check whether a communicator that throws halfway has already stored the port somewhere. A test should make initialization fail, for example with an unknown provider, and then confirm the same port can be opened again. It should also confirm that a successful Initialize leaves the port open.